On the printed daily closing list (Tagesabschluss), the columns run into each other. With ordinary data in capitals, such as a long reference, a company name or a place like MÖNCHENGLADBACH, the text of one column prints over the start of the next. The weight at the right edge can also come too close to the edge of the page. This makes the list hard to read, and it is the document handed over with the day's shipments. Every column should stay apart for every shipping type, with the last column ending clear of the page edge.

TagZeile places each value of a list row at a fixed x position taken from spx, which is now 20, 50, 75, 113, 147, 170, 184. The row builder cuts the values before they go there: Ref1 to 12 characters, EName to 21, the country-postcode-place string to 19 and VArt to 13. Packstueck and the formatted weight with " kg" are not cut. The widths don't match these cuts. The reference gets 25 units for 12 characters, but the recipient gets only 38 units for 21 characters, so a capitalised name runs well into the place column. The weight starts at 184, which leaves little room before the right edge of an A4 page.

I could shorten the cuts instead, but names and places are the fields people read, so I'd rather keep them. I'll redistribute the positions to 20, 43, 68, 112, 151, 175, 187. That narrows the shipment number column, gives the recipient 44 units and the place 39, and still leaves room for packages and weight. The shipping type needs one change: I cut it to 11 characters, because even with 24 units, 13 capitals of the longest types would likely still touch the package count. The header row and the sum row probably go through TagZeile too, so they pick up the new positions without extra work. I should still check that the sum row's values line up with their columns.

Hand-counting character widths is unreliable, so the test should measure the real output. It inserts one order per row of VersArt, using capitals and values longer than the cuts. It prints the day list to PDF and reads the word boxes from it. It takes the column starts from the x positions of the title words and keeps the rows from the title through the orders and the sum. For each word, its right edge must lie before the start of the next column in the same row that holds a word. For the last column, the limit is 595 − 14 points, about 5 mm from the edge.

The test also checks that exactly six lines are found, the five orders plus "Summe:". This stops it from passing when rows go missing or the assumed row spacing is wrong. Comparing against the next occupied column, not just the next column, keeps empty cells from hiding an overlap.